When a game ends with a high score, only one achievement is awarded at a time. For example, scoring well past 250 earns the 100 achievement but not the 250 one, even though both thresholds were beaten. Players should receive every score achievement their final score qualifies for, all at once, at game over.

In OnGameOver the loop goes through mAchievements, which are ordered from lowest to highest score. It stops at the first achievement that is not yet achieved. If the score beats that achievement's mScore, it reports 100 percent, and then it breaks unconditionally. As a result, at most one achievement is reported per game over, which the existing comment even says outright. The ordering assumption still holds. The loop should stop early only when the score fails to beat a threshold. So I'll keep the report, move the break into an else branch, and let the loop continue after a successful report. I'm not dropping the break altogether, because the sorted order makes it a valid early exit.

I also need to update the comments in the constructor setup and at the report site. The equal-score case stays a non-achievement, since the comparison is a strict greater-than. A test should check that a score above several thresholds reports each unachieved one. It should also check that a score exactly equal to a threshold reports nothing for that threshold or any higher one.